On the start menu, the start button is forced off while the scene is set up, before the terms check box has any say. Its enabled state should come from the terms check box and its handler alone, so that the button is never left stuck off regardless of the box's state.

Right now the setup in Program loads the StartMenuScene prefab and sets start.m_buttonController.isEnabled to false before it builds the check boxes. The comment describes the intended behaviour: the start button stays off until the terms box is ticked. That gating already belongs to the terms check box wired to its handler. Forcing the flag off here adds a second, unconditional source of truth. Because this runs on the loaded resource, the button probably starts disabled in every case, including when the box's own state would say otherwise.

I am dropping that one assignment and leaving the check box creation and the password input setup as they are. I am not adding another reset somewhere else, since that would only reintroduce the same conflict. I still need to check that the handler sets the button's state when the box first appears, not only when it is toggled. A test should show that the button is off while the box is unticked, turns on when it is ticked, and turns off again when it is unticked.